The shader collection declarations in the algorithms namespace are inconsistent. Some name a storage location of Assets, some Embedded, and some name none. Shader descriptors use a mix of stage tags: DirectCompute5_0, PixelShader5_0, CS_Direct3D11_5, PlatformSpecific. The marching cubes shaders should be declared the same way as the other algorithm collections: default storage and a plain compute-shader stage type. Without that, the loader has to understand several overlapping conventions, and resolving these fields stays fragile.

Right now MarchingCubesShaders is tagged with SchaderCollectionStorage.Assets. Each of its five ComputeShaderResource fields (clearCounter, generateVertices, generateIndices, generateNormals, buildDispatch) is described with DirectCompute5_0. That value names a profile version rather than a shader stage. The sibling collections I'm updating at the same time have the same problem under different names: ocean uses DirectCompute5_0 and PixelShader5_0, the buffer processors use CS_Direct3D11_5, and skinning uses PlatformSpecific. The loader is being moved to one scheme, where the descriptor states only the stage and the storage is Default, so the profile is presumably chosen elsewhere.

For this file I keep the effect path and the entry point names exactly as they are and change only the storage argument and the stage argument. The other classes write ShaderByteCodeType.ComputeShader in full. Here the unqualified ComputeShader fits how DirectCompute5_0 was already written unqualified. I still need to check that the using directives or static imports at the top of the file actually bring that member into scope, because a bare ComputeShader could also bind to a SharpDX type name. If that is unclear, qualifying it is the safer choice.

Other collections not in this set probably need the same treatment. Any code that still branches on the old storage values or stage names should be found and reviewed. For testing, a loader pass over MarchingCubesShaders should fill all five fields with non-null compute shaders compiled from MarchingCubes.fx at the named entry points, and the collection should resolve through default storage.